When a photo is printed with a border, the border is drawn on top of the photo instead of framing it. The photo should sit inside the border, with the border visible around its edges and the photo still visible in the middle.

In the image-drawing routine, graphics.DrawImage runs before the optional border block. The border block then draws the border and moves x and y inward by border.Width. Those shifted coordinates are never used, because the image has already been drawn at the unshifted position. So the border is painted over the photo and probably hides part of it. The inward offset was clearly meant to place the image inside the frame. The simplest fix is to draw the image after the border block, so it uses the shifted x and y. The margin.Right and margin.Bottom adjustment stays as it is.

I still need to check that newImage's width and height leave room for the border on both sides. Otherwise the photo will spill over the far edge of the frame. A test should draw a solid-colour photo with a border of a known colour and width on a blank page. It should then check that pixels inside the border width show the border colour, and pixels just inside that show the photo, at both the near and far corners.